Date and DateTime parameters are turned into strings using the current thread culture. On machines with a non-Gregorian or otherwise unusual culture, such as Thai with its Buddhist calendar, the wrong year or digits reach the server. The normalization should give the same ISO-style text whatever the culture.

The parameter loop first turns null into DBNull.Value. It then rewrites DateOnly values as "yyyy-MM-dd" strings and DateTime values as "yyyy-MM-dd HH:mm:ss.fff" strings before adding each parameter to comm.Parameters. The ToString calls pass no format provider, so they use CultureInfo.CurrentCulture. A custom pattern still takes its calendar from that culture, so under th-TH the year comes out in the Buddhist era, 543 years ahead, and the server stores the wrong date. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. I am keeping the string conversion, including the millisecond cut from fff, and not moving to typed date parameters, because that would change behaviour the comments describe.

The test that checks in-place normalization should set CurrentCulture to th-TH first. It should then assert that @day and @time still read 2026-03-04, and that the extra ticks are still dropped.